Other server-side code needs to register time entries with a quick insert that can skip the costing-code check. Today the quick-insert path is reachable only as an ordinary request, so internal callers cannot ask for that. Add an internal-only way to do it that rejects external callers.

The service already has a QuickInsertTimeInternal method that takes a QuickInsertTimeRequest plus a flag for skipping the costing-code check. That flag probably cannot be set by outside callers, and I want to keep it that way. So I am adding a Post handler for a separate QuickInsertTimeInternalRequest DTO. The handler first checks Request.IsInProcessRequest() and throws a WorkBookServerException ("This request can only be called internally") when the call did not come from inside the process. Then it copies the fields into a QuickInsertTimeRequest and forwards to QuickInsertTimeInternal, passing SkipCostingCodeCheck.GetValueOrDefault(). That way a null value means the check is not skipped.

I could have added a skip property to the public request instead, but that would let external clients bypass the check. The field mapping has to cover every property: ResourceId, TaskId, JobId, ActivityId, Hours, both descriptions, ProgressStatusId, Date, Billable, TariffId, Timer and CheckWeek. If a field is missed, it is silently dropped. The DTO itself still needs to be defined with matching properties and a route. Tests should pin down three things: external calls are rejected, a null skip flag keeps the check, and every field passes through unchanged.